When an interrogator control is removed, only its direct children are cleared from the lookup table. Grandchildren and deeper descendants stay registered by name, so later name lookups can find controls that no longer exist. Removal should clear the whole subtree from the table.

Right now, removing a control walks the ChildControls of the entry in interrogatorControls and removes each child's ControlName. Then it removes controlName itself and calls mainControl.RemoveInterrogatorControl, which, per the comment there, removes the child controls from the main collection. But the loop only goes one level deep. Any child that has its own children leaves those descendants in the hashtable, keyed by name. A later lookup or add that reuses one of those names will probably find the stale entry.

I'll add a small recursive helper that takes a parent, recurses into each child first, and then removes the child's name. I'll call it for every direct child inside the existing loop, so the current shape of the method stays the same. I'm choosing recursion over a flattening pass because ChildControls already describes the tree, and depth should be modest. A test should build a three-level tree, remove the top control, and check that no descendant name is left in the table.